The project sync date and spinner can show stale information. When sync status events arrive close together, their date lookups can finish out of order, and an older result overwrites a newer one. Results should always be applied in the order the statuses arrived.

Right now the constructor subscribes to globalSyncService.GetAndObserveSyncStatus() and flattens each status through SelectMany with an async lambda that awaits GetProjectSyncDate(syncStatus, project.Id). SelectMany runs these lookups concurrently and emits each result when it finishes. If a slow lookup for an earlier status finishes after a faster one for a later status, the subscriber applies the older tuple last. The project then shows an outdated last sync date, or a spinner state that no longer matches the current sync. The existing comment already admits this ordering problem.

I'll wrap each lookup in Observable.FromAsync inside a Select and then Concat the result. Concat subscribes to each inner observable only after the previous one completes, so the lookups run one at a time and results come out in arrival order. Switch was the other choice, and it would drop in-flight lookups. I prefer running every lookup, since each one refreshes the date and none should be skipped, and the lookups are probably cheap.

The cost is that a slow lookup now delays the ones queued behind it. The comment needs rewording to describe the new behaviour. A test should push two statuses where the first lookup completes after the second, and check that the subscriber sees the results in the order the statuses were emitted.